The menu host for the daily missions, trophy road and leaderboard screens builds its own fallback versions of shared pieces: the chest reveal panel, the new-character reveal and the level-up dialog. It does so only when a scene search finds none. Which instance a screen gets then depends on build order and on what happens to be in the scene, and the same pieces are defined in more than one place. These shared pieces should be set up once in the common menu setup, and these screens should use that single instance. The characters tests' skin-name expectations need to match the outcome.

Right now this builder does more than build its three screens. After the leaderboard, it checks `Object.FindObjectOfType<DialogController>(true)` and calls `BuildLevelUpDialog` if the result is null. The daily-missions reward wiring sets `chestRewardPanel` to whatever `FindObjectOfType<ChestRewardPanel>(true)` returns, or else to a fresh `ChestRevealPanel(canvas)`. The trophy road ends by building `BuildCharacterReveal` when no `UnlockNewSkin` exists. Each fallback is a pared-down copy, and the comments say so: "as little as a medal-road chest needs", "as little as a trophy-road reward needs".

The problem is the find-or-build pattern. Whether a screen gets the real object or this file's minimal one depends on what is already in the scene and on the order in which builders run. If another screen's builder also makes a chest panel, there can be two, and `FindObjectOfType` picks whichever it finds. The reward prefabs from `RewardItemPrefab` and the level-up dialog asset are also defined here. They are not needed by these screens in particular. They belong with the other shared menu objects.

My plan is to make the shared setup own these pieces. The reward component gets its panel from `Menu.chestRewardPanel`, as `mainMenuController` already comes from `Menu.ui`. That means deleting `ChestRevealPanel`, `RewardItemPrefab`, `BuildCharacterReveal` and `BuildLevelUpDialog`, along with the three conditional calls. I could keep the `FindObjectOfType` guards and just move the builders, but then the ordering dependence stays. A plain reference to one field, set once, is easier to reason about. The cost is that `Menu.chestRewardPanel` must already be assigned when this builder runs. Otherwise the reward's `chestRewardPanel` silently ends up null. I need to confirm where the shared setup builds the panel and that it runs before `BuildDailyMissions`. The character reveal and the `DialogController` with the level-up slot at `DialogNames.LevelUpPanel` likewise need a single home in the common setup, and their creation there still needs confirming.

The small `Panel(name, canvas, open, close)` helper is going too. It is generic: it builds a hidden panel, an open button on the canvas and a close button inside. Other screens probably want it as well, so it should live beside the shared builders, most likely in another part of this partial class. I need to check that every remaining caller still resolves it after the move. That includes the missions, trophy road and leaderboard code in this file, which I haven't touched.

There is knock-on work in the tests. With the shared setup now providing the reveal and related objects, the characters test's skin names change. Selecting Emma or Tyron now shows "Default" instead of "Emma Classic" or "Tyron Classic". I'll update those two assertions. I should also confirm the cause is the shared setup's skin data, not a regression. The rest of that test, the `SkinRight` non-interactable checks and the dot count, should still pass unchanged.

For tests, I want the medal-road chest reward to open the same `ChestRewardPanel` instance the rest of the menu uses. I want exactly one `ChestRewardPanel`, one `UnlockNewSkin` and one `DialogController` in the built scene. A trophy-road character reward should still trigger the reveal, and a level-up should still show the level-up dialog with its level, coin and drink texts. Ideally I'd also assert that building these screens twice does not create duplicates.